Replies from the POST helper in the network manager sometimes go to the wrong handler. This happens when a second request starts before the first one answers. Failed requests other than timeouts disappear without anyone being told. Non-ASCII JSON bodies can also arrive garbled on the server. I want each reply routed to the request that caused it, every failure reported to listeners, the body sent as UTF-8, and web requests cleaned up after use.

Right now HTTP_POST encodes the body with Encoding.Default, even though the header declares charset=utf-8. On some platforms that mangles Chinese text, so I'll switch to UTF8. The larger problem is routing. The coroutine reads the shared fields whosendSum, teShuchuLi and bindStatu only after SendWebRequest yields. In between, another call can overwrite them, so the reply gets handled as if it belonged to the later request. I'll copy those three values into locals when the coroutine starts and write them back after the yield, before any handling. That is simpler than turning every dispatch path into parameterized calls. The reply handling probably reads those fields somewhere further down, which is worth checking.

On errors, only register timeouts and plain timeouts show a tip today. Everything else is dropped. In that case I'll build a JsonData with code -1 and msg set to requestPost.error, then pass its ToJson() string to DispatchInfo with the ApiUrl. Listeners then see a failure they can react to. I still need to confirm that listeners treat code -1 as a failure. I'll also Dispose both the POST request and the www object in the earlier GET path, since neither is freed now. A test should fire two overlapping POSTs and check that each reply reaches its own handler. It should also check that a 500 error delivers code -1, and that a UTF-8 body arrives intact.